In the configurator, the min/max controls for the second measured value get the wrong range whenever the second channel's display unit differs from the first one's. The bounds for the second value are converted into the first channel's unit rather than its own. This happens in every two-value domain: temperature and current, rate and temperature, rate and voltage, and the others that set second-value bounds. The allowed range for each value should be expressed in that value's own selected unit. Without that, users can be blocked from entering valid thresholds or allowed to enter impossible ones.

Right now the switch on the connected device's domain sets the Minimum and Maximum of four numeric controls: NUD_minV1, NUD_maxV1, NUD_minV2 and NUD_maxV2. Each bound comes from apparConnecte.ConvertirValeur, which takes a reference unit, a target unit and a raw limit. For the first value the reference is UniteRef[0] and the target is unitV1.Constant, which is consistent. For the second value the reference is correctly UniteRef[1], but the target is still unitV1.Constant. So the second value's limits, such as -100 to 400 or 0 to 100 depending on the case, get converted from the second channel's reference unit into whatever unit the user picked for the first channel.

This is almost certainly a copy-paste slip. The V2 blocks were duplicated from the V1 blocks, and the UniteRef index was updated but the target unit was not. When both channels happen to use the same unit, or when the conversion is an identity, nothing looks wrong. That is probably why it went unnoticed. In a mixed domain like taux_et_Temperature, though, converting a temperature span into a percentage unit gives nonsense bounds, or bounds that reject legitimate values.

The fix is to use unitV2.Constant as the target unit in every V2 call. I want to apply it uniformly across all the cases that set V2 bounds, not only one of them. I considered pulling the four calls into a small helper that takes the reference unit, the target unit and the limits. That would cut down on this kind of duplication. But I'm keeping the change minimal so the structure of the switch stays the same and reviewers see only the unit correction. The raw limits stay exactly as they are. The first-value calls, including the taux_et_Tension case that uses GammeRef[0].min and .max, stay as they are. The default path, where other domains leave every bound unchanged, stays as it is.

One edge case concerns WinForms NumericUpDown. Setting Minimum above the current Value, or Maximum below it, clamps Value. Once the correct unit is used, the V2 ranges may change noticeably when unitV2 differs from unitV1. Any value already loaded into the V2 controls could then be clamped differently than before. That behaviour is arguably now correct, but I should check whether values are loaded before or after this range setup. I also need to confirm that unitV2 exists, that it exposes Constant in the same way unitV1 does, and that it is initialised by the time this code runs. Otherwise I could be trading a wrong range for a null reference.

Other places probably share the same pattern. That includes handlers that react to a unit change on the second channel, or code that converts the V2 values when saving or reading the configuration. I should search for other uses of unitV1 paired with UniteRef[1] and fix them the same way, so that display ranges and stored values agree.

For testing, I'd configure a device in a two-value domain with different units on the two channels. For taux_et_Temperature, for example, use percent for the first channel and a non-reference temperature unit for the second. Then assert that NUD_minV2 and NUD_maxV2 bounds equal ConvertirValeur applied with UniteRef[1] and unitV2's constant. A second check should cover the case where both units are identical, to confirm the bounds come out unchanged, so the fix doesn't regress that common case.